Picking a value in a date picker message (and likewise in card, calendar and time picker messages) does not reliably respect HideAfterSelection. The content may hide briefly, then come back once its row is redrawn, or hide when it should stay. After a selection that no handler takes, the content should stay hidden exactly when HideAfterSelection is true.

When a date is chosen and RaiseSendButtonCommand returns false, the date picker message sets IsMessageContentHiddenAfterSelection to the negation of HideAfterSelection. It then sets actualMessageBorder.IsVisible directly to !HideAfterSelection and refreshes only that row, found by IndexOf in DisplayItems. The border's IsVisible is bound to that flag through an InverseBoolConverter, so the converter already does the inverting. Negating the value again means the bound value disagrees with the direct assignment. The direct set is right at first, but the refreshed row follows the binding, which shows content that should be hidden and hides content that should be shown. The fix is to store HideAfterSelection in the flag unchanged. The explanatory comment above the first spot probably needs a look so it no longer suggests the stored value itself is inverted.

The same double negation appears at both spots in this file, and also in the card, calendar and time picker handlers (the time picker has two). All of them need the same correction so the message types behave alike. I keep the direct IsVisible set and the single-row refresh as they are. A test should select a value with HideAfterSelection true, refresh the row, and check the content stays hidden. It should check the content stays visible when the property is false. It should also check that a handled command leaves both the flag and the row untouched.